Starting the application can crash in this dialog's startup path when no current project is loaded yet, because the autosave file name reads the project name directly. The autosave timer may also be set up before the main window exists. Startup should reach the main window reliably, and failures here should be logged as errors.

Right now the startup block gets the current project from PageConst.ProjectHelper.GetCurrProject() and builds the autosave name from project.m_ProjectContext.m_ProjectInfo.m_ProjectName. If no project exists at that point, this dereference throws before the main window is ever shown. I will use a null-conditional on project. string.Format then renders the missing name as empty, giving "Autosave-[]-[timestamp].vrfx", which is acceptable. A null m_ProjectContext is still unguarded, so I need to check whether that can happen. PageConst.MainPage.InitSavingTimer() runs before the MainWindow is constructed. MainPage is probably populated during MainWindow construction, so I will create the window first and show it afterwards as before.

The catch block that logs G10004 uses LogType.System even though it records an exception. I will change it to LogType.Error, matching the same reclassification in the other dialogs. A test should start with no current project, confirm the main window appears, and check that the saving path uses an empty name slot.